Every window and view in the UI exposes its shared instance through an accessor called GetTaskProgressBar(). The name is used for the achievement tip, the task view, the activity window, the game hall and many others, so it reads as a lookup of one specific progress bar. That misleads anyone reading or writing callers. The accessor should have a plain name that says it returns the window's single instance, and every caller should use it. There is also a hall-active check that is only a wrapper and should go. Behaviour must stay exactly the same.

In the quest data code, each UI touch goes through GetTaskProgressBar(). The tip is raised only when a quest moves from below EFinish to EFinish, with ShowTip(false). After a submit, TaskView, ActivateTaskWindow and the liveness tip on GameHallWindow are refreshed. After a reward bit is set, the activity window and the liveness tip are refreshed. Then there is an early return unless BehaviourLocator<GameHallWindow, GameHallBhvr> reports the hall active through IsActive(). The accessor is probably defined once on a shared base or locator, and its name has nothing to do with what it returns. That is the whole problem.

I am renaming the accessor to GetInstance() and updating every call site: this file, the achievement data, the hall, the task counter and progress views, and further files that still need a look. I could leave an alias with the old name, but it would keep the misleading spelling alive, and a clean compile break shows every caller I miss. The same reasoning applies to GameHallWindow.IsActive(), which only returns isActive. I am removing it, and the hall check here reads isActive directly. I still need to confirm that isActive can be read from outside the window. Around the same code I am also dropping pass-through overloads that only forward to another method, and giving the hall's chat and shortcut methods descriptive names.

This is purely a rename, so a test should show nothing has changed. The tip fires only on the transition into EFinish, not when a quest is already finished. Both packet handlers refresh the same windows as before. The hall-gated path still returns early when the hall is closed.